The test for About, Check for Updates, Hide and Quit only covers an app with no phones attached. Quitting while phones are connected, the usual real-world case, is untested and may hang or leave stale settings. The test should cover that case too.

The current test starts the app with `Started()` in a `using` block. It sends the About, Check for Updates, Hide and Quit menu commands, waits for an exit code of 0, and checks that IniConfig.xml records `<RunTimeCount>1</RunTimeCount>`. No devices are ever connected, so shutdown with live phone connections never runs. That is the path where teardown is most likely to stall or fail to save settings. I plan to run the same sequence inside the `WithPhones` helper with two fake phones, "bob" and "alice", which probably connects them before handing over `app` and `phones`. I will rename the test to match.

Disconnecting phones can make shutdown slower, and an unbounded wait could hang the suite. So I will pass an explicit 10 to `WaitForExit`, which I take to be a timeout, though its exact meaning still needs a look. The test should pin down three things: a clean exit code of 0 with phones still attached, a bounded wait, and settings that are still written.